When this saler report is printed or previewed more than once, each print adds the footer summary rows again, so the total table keeps growing with repeated show, saler and grand-total rows. Every print should show exactly one correct summary, no matter how many times it is generated.

Report_BeforePrint builds the footer summary by appending rows to xrTableTotal: one per show with each saler's sale types, the saler and show subtotals, then a grand total. Nothing removes rows left over from an earlier run. DevExpress can fire BeforePrint again on the same report instance, for example on a preview refresh or a second print, so the appended rows pile up on top of the previous ones. The table also holds rows from the designer, probably a header, and those must stay.

My fix is to remember the row count the first time the handler runs, when only the designer rows exist. On every run after that I remove trailing rows until the count is back to that baseline, then let the existing build logic run as before. A -1 sentinel marks "not yet captured". I use the count instead of clearing the whole table, and instead of rebuilding the designer rows in code, because that keeps the layout from the designer as it is. I remove rows from the end so the designer rows stay at the front. A test should print the same instance twice and check that the row count and contents match after both runs.